The camera viewer leaks memory and connections while it plays. Each decoded frame stays in memory after a newer frame replaces it, so a long-running MJPEG stream keeps growing. When a frame will not decode, the error appears, but the connection to the camera stays open while the viewer waits and reconnects, so dead connections pile up on the camera. I want replaced frames released promptly and the connection closed whenever reading fails. Tests should pin both behaviours down.

In the worker loop, both the raw-socket path and the `HttpWebRequest` path decode each frame with `Image.FromStream`, then report a `Clone()` of it. The decoded original is never disposed, so every frame leaves an undisposed GDI+ bitmap behind. The clone is shown in the `PictureBox`, and probably whatever replaces the previous image does not dispose it either. I still need to check that code. If any step throws, the catch reports the exception and sleeps. In the socket path the `Socket` is declared inside the `try`, so the catch cannot reach it. In the HTTP path the same is true of `HttpWebResponse`. Neither is closed on failure.

The fix is to wrap the decoded bitmap in `using` so only the clone outlives the report. I will also hoist `s` and `res` above their `try` blocks so the catch can close them. I prefer this to a `finally` because the catch already holds the error handling and the back-off sleep, so the close sits next to the failure. The null checks cover failures that happen before the socket or response exists. While I'm there, the HTTP path should build its request and its "Connecting to" message from `uri` rather than `m_url`.

For tests, I will add a `Picture` property for the frame on screen. The MJPEG test waits for a different frame, then checks that the old one's `Width` throws `ArgumentException`, which is how a disposed bitmap behaves. The snapshot test gains a fake camera on a `TcpListener`. It sends a multipart reply containing a tiny undecodable JPEG, waits for "Exception" in the status, then reads with a 5-second timeout until the viewer closes the connection. A read that times out fails the test.